Every place that uses the shared tax-year constants (tax year, start and end of the tax year, age-cutoff birth dates, credit rates, days in year) wraps them in explicit (decimal) casts. The casts are redundant noise that clutters the calculation code. These uses should read as plain decimal values, with unchanged results.

In this file, line 29 of T1Client.T1212 gets TaxConstants.TaxYear through a (decimal) cast. The adMaximumOAS audit builds a decimal array of TaxYear and OASMaximum, and it also casts TaxYear. OASMaximum sits in that same array with no cast, so the constants seem to be usable as decimals already. Other files cast the same way on EndOfTaxYear, Age65BirthDate, Age70BirthDate, DaysInYear, the TP1ScheduleJ rates and even TDateTime.Now. I plan to drop the cast at each of these sites and leave each constant's definition alone. I still need to confirm the types of these constants, and of TDateTime, before I trust the cast-free form.

What I have to check is that removing each cast changes no type or overload choice. If a constant were a floating-point or integer type without an implicit conversion, taking away the cast would either fail to compile or pick a different conversion path. Examples are the DaysInYear division, the EndOfTaxYear + 1096 sum, the birth-date comparisons, and the CMulDiv argument. A test should pin down the stamped TaxYear values, the adMaximumOAS audit arguments, and the day-based prorations, and show they all match the results from before.